The sync client does not compile because two private generic import helpers share one name and one parameter list, differing only in whether the entity carries LastUpdateTime or ModifyTime. The project needs to build again, with both import flows kept and each table still importing the way it does now.

There are two `BigImportService<TDto, TEntity>(string, Func<TDto, object[]>, bool)` methods. One is constrained to `ILastUpdateTime` and the other to `IModifyTime`. C# does not count generic constraints as part of a method signature, so these are duplicate members and the partial class fails to build. Merging them into one method with a runtime check would mean working out which timestamp property to read without a constraint. Each body reads its own timestamp, so I would rather keep both bodies as they are. I only give them distinct names, `SyncInBigLastUpdateTime` and `SyncInBigModifyTime`, which matches the SyncIn/SyncOut naming the other flows seem to use.

Every call site that used `BigImportService` still needs a look. Each one has to move to the variant that matches its entity's interface. If a caller picks the wrong one, its entity will fail the constraint at compile time. The main check is that the solution builds. Beyond that, a test could run one entity of each kind through its method and confirm that rows are upserted and that a failure is logged rather than thrown.